The hero star-up panel code is hard to read and review. Several methods use the same throwaway local name, `temp`, for quite different things: the owned hero record, the colored text a formatting helper builds, and the career type that drives the skill list. Sprite loading also carries a cast that does nothing. Related panels (train item, hire-ten, hero detail) have the same clutter. I'd like these locals to have names that say what they hold and the needless casts gone, with no change at all in what the panel shows or does.

In this panel the method that fills in the trained knight looks up the owned hero with GetHeroOwnedByHashcode and keeps it in a local called temp. It then reads that record many times: starNumUpgradeTimes to get the ROHeroData, hashCode for traiKnightHashcode, id for the career type and the rare-knight tag, wakeNum for the wake display, and n_exp for the level text. Both getTextColor overloads also build their return string in a local named temp. The skill-list method casts careerType to SDConstants.CareerType into another temp and checks it against Soldier, Mage, Priest, Archer, Paladin, Thief, Tramp, Elf and Angel. One name doing three jobs in one file is the real problem. When you reach a line like temp.id far below its declaration, you have to scroll back up to find out what temp is.

My plan is to rename each of these to match what it holds. The hero record becomes ownedHero. That separates it from heroData, the ROHeroData looked up by id and upgrade count, and the two are easy to confuse as it is. The string in getTextColor becomes colorText. The cast career type becomes career. I thought about removing the career local and switching on the cast expression directly. I decided against it, because a rename keeps the long if/else chain exactly as it is and that is the least risky choice. Turning it into a switch would be a separate change in behaviour-adjacent structure that nobody has asked for.

The badge sprite line wraps Resources.Load<Sprite> in a (Sprite) cast. The generic overload already returns Sprite, so the cast is noise and I can drop it. The compiled result stays the same.

Each rename has to cover every use within its scope. In the hero method the record is read in several places, including the long levelText concatenation and the addRareKnightTag call. If I miss one, the code either won't compile or, worse, binds to some other temp still in scope. The other temps are confined to their own methods, so there's no clash between them. I also need to make sure the new names don't hide a field on the class: ownedHero, colorText and career shouldn't exist as members, and I'll check that before compiling. The comments about starNum - 1 indexing the frame array and about the second readHeroData previewing the next rank stay as they are, since that logic doesn't change.

The same cleanup goes out to the sibling files. RTSingleTrainItem also holds its hero record in temp and has a local named a that acts as the minimum level add. It also has (Sprite) casts on array elements that are probably already sprites. RTHireTenPanel uses h for each hired hero. In SDHeroDetail the (CareerType) casts on careerType are passed to the GetAllUnequip…ByCareerType methods. They look redundant, but that only holds if careerType is already declared with that type, so I need to check that before removing them. Other files follow the same pattern.

Nothing observable should change, so there's little new behaviour to test. A check should confirm that the star-up panel for a known hero still shows the same frame, level text ("LV." plus current level over the rarity cap), wake number and career icon. It should also confirm that getTextColor still wraps the number in the #68C26CFF color tag only when addNum is greater than zero. For each career and level 1 through 3, the skill list should come out the same as before. A clean compile plus these comparisons is enough to show the rename is faithful.